The topology routines cannot be built against the current point, multipoint, arc and polygon shape classes. They need to create a shape tied to a layer with a given uid, copy a shape along with its parts and points, and read a shape's lock level and whether it was already made valid. None of that exists today. Shape combining should compile and work.

Right now TGIS_ShapePoint, TGIS_ShapeMultiPoint, TGIS_ShapeArc and TGIS_ShapePolygon are plain public classes. Each has one constructor that takes a TGIS_DimensionType and passes its own shape type to the TGIS_Shape base. The topology code calls other constructors as well, ones that take a source shape, a byte pointer, a mapped flag, a uid and a layer, with or without a dimension. It also calls a copy routine and some state members on the base. None of these exist, so that code cannot build.

I'd rather not grow these small classes in place. I'll mark them partial and put the extra constructors and base members in a separate file, grouped by the need that brought them in. The new constructors chain to the existing dimension constructor, so the shape type still comes from one place.

Every declaration of a partial type must carry the partial modifier. So I still need to check that TGIS_Shape itself is declared partial wherever it lives, since the new file extends it. The repeated base class lists also have to stay consistent.

A test should build each of the four shape kinds with a layer and a uid and check that they report both. It should also check that copying keeps the shape kind, the part count and every 3D point.